When saving a communication fails, the view leaves the shared communication object half-changed. A failed close reopens the communication but keeps both waiting flags cleared. A failed message send keeps the unsent message in the thread, flips the turn to the program manager, and changes Status for no reason. A failed elevation keeps the new classification, the "query" type and the elevation message, and still raises OpenQuery as if it had worked. After any failed save, the communication should look exactly as it did before. Only a real elevation should open the query. The elevate popover should also close reliably afterwards.

CommunicationView changes AuditorCommunication in place before sending EditAuditorCommunicationRequestCommand through Mediatr. Because other components share this instance, anything left over after a failure shows up in the UI as if it had been saved. The failure branches only partly undo the changes. CloseCommunication sets Status back to "open" but leaves WaitingForAuditor and WaitingForProgramManager false. The send-message path sets Status to "open", which it never changed, and does not touch the message it appended or the turn flags it flipped. ElevateToQuery sets Status to "open" but leaves Classification, Type and the elevation message in place. It then calls OpenQuery whether or not the save succeeded, so the parent can open a query that the backend never stored.

I will make each operation undo exactly what it changed. Before mutating, I capture the fields it is about to overwrite, and in the failure branch I put them back. For the appended messages, I keep a reference to the Message I build and call Remove with that same object. I considered deep-cloning the communication and saving the clone, or reloading it from the backend after a failure. Cloning would change what the edit request receives, and callers already hold this instance. Reloading adds a second request in a path that has just failed. Capturing a few previous values keeps the current mutate-then-save shape and is easy to check.

In the send path, the Status = "open" assignment in the failure branch is dropped. That method never changes Status, so forcing it could reopen something that was not open. It is replaced by removing sentMessage and restoring both waiting flags. In CloseCommunication, the previous flag values are read before Status and the flags are overwritten, so the restore puts back the real prior turn and not a guess. For ElevateToQuery, Classification and Type are restored and elevationMessage is removed. OpenQuery is raised only when response.Data.IsSuccess is true. OnCloseDrawer(false) still runs in both cases, so the drawer keeps closing as before.

Edge cases need a look. Removing by reference relies on List.Remove finding the same object. If Message has value equality, Remove could match an earlier equal entry, but each message carries a fresh Id (a new Guid, or messageId), so that probably cannot happen. The previous values must be read before the first assignment, otherwise the restore just writes the new values back. Restoring the flags in CloseCommunication also matters for the send turn logic, which probably reads those flags later.

The elevate button's click handler toggles isOpenPopoverElevate after ElevateToQuery finishes. If the popover is already closed by then, because the drawer closed or something else reset it, the toggle would open it again. Setting it to false makes the result the same no matter what state it was in. I also update the summary comments on OpenQuery, CloseCommunication and ElevateToQuery to match the new behaviour. Whatever handles OpenQuery in the parent still needs checking, to confirm it does not depend on being called after a failed elevation, for example to refresh its data.

Tests should stub Mediatr to return a failed response. For close, they should check that Status and both waiting flags match their values before the call. For send, the message count, the flags and Status should all be unchanged. For elevate, Classification, Type and the message count should be restored, and OpenQuery should not fire. A success case should show OpenQuery firing once with the communication and the elevation message still present.